Edits to a ladder tournament's draw order are sometimes lost. When code changes entries of an already-loaded tournament's ladder draw and saves, the new order does not reach the database. Every change to the draw, including in-place edits, should be saved reliably.

`LadderDraw` is an `int[]` stored as JSON text through a value converter, with no value comparer configured. Without one, EF Core probably compares and snapshots the array by reference. If code assigns into the existing array (for example `draw[i] = ...`) instead of replacing it, the snapshot and the current value are the same object. Change tracking then sees no difference, so no UPDATE is issued. EF Core probably also logs a warning about this missing comparer.

Requiring callers to always assign a fresh array would be easy to forget. Switching to EF's native primitive-collection mapping would change the column format and need a migration. Instead, I attach a `ValueComparer<int[]?>` to the property. It compares by `SequenceEqual`, treats two nulls as equal and null versus non-null as different, builds the hash from the elements with `HashCode.Combine`, and snapshots with `ToArray()`, so later mutations don't alter the snapshot. `Schema` uses the same converter pattern and still needs a look. A test should load a tournament, change one element of `LadderDraw` in place, save, reload and see the new value. It should also check that loading and saving without changes leaves the entity unmodified.